Today, every time the app is opened from the launcher, it empties the local tables and downloads the reference data again. Any local work not yet synced is lost on a restart. Also, when the app isn't activated, the connection screen opens on top of the home screen, so pressing back lands on a half-initialised home. The download should happen only on the first start, when the local store has no reference data yet. Later starts must keep local work. Without activation, the connection screen should stand alone, so back leaves the app.

Right now OnCreate makes the tables and checks activation with ConfiguraMobile().Riattiva(). If that fails, it starts ConfigurazioniFormActivity and returns, but MainActivity stays in the back stack underneath it. Otherwise, whenever Intent.Action is ActionMain, it runs the wipe-and-download task. That means every launcher start throws away local, unsynced rows. Home and "Inizio" avoid this only because they don't carry the launcher action.

I'll call Finish() right after starting the connection screen so that nothing of the app sits behind it. For the download, I'll add a second guard: skip it when LeggiDitte().GetList() already holds at least one company. The company table is the first thing the reference download fills, so an empty list probably means a fresh store. The null-conditional on the count means a null list also counts as "not downloaded". I'll also update the class summary and the inline comment to match.

One risk: a download that fails partway but has already written a company would never be retried on later starts. The tests must pin down several things. Back from the unactivated connection screen closes the app. The first start fills VAT and the company. A second boot keeps a typed intervento instead of wiping it. The fresh-install test now reboots to read the saved settings, since back no longer returns to home.